The device tests for account jobs have no coverage for naming a past order or for viewing its receipt. Renaming an order in Your Orders should show the new name in the list. The receipt should total the order correctly. Without a test, either could break unnoticed.

The account tests already drive the app as a customer through scripted commands, and some run on a fresh server through OnAServerOfTheirOwn. This flow changes stored data: it renames an order. So the test needs a server of its own. Otherwise the renamed order would leak into other tests that share the fixture and read the same order list. The script opens Your Orders, picks the second order and types "Sunday roast" into et_name. It saves with btn_SetName, goes back, takes a screen, then reopens that order and taps btn_viewReceipt.

The test should pin down a few things. The list row reads "Order #1001 Sunday roast, " at reply 13. Reply 16 starts with a ReceiptActivity screen. It shows the line for two Challah at $5.99 as $11.98, with Subtotal and Total both $21.26. The reply indices depend on the exact command count, so I need to check them against the runner's numbering.